The other-visit presenter compares and sets the visit State using bare numbers (1 for an open visit, 2 for a closed one). These values should be expressed through the project's named status values, so that readers know what each state means and so the code stays consistent with the other presenters that are getting the same treatment.

Right now the lookup by licence plate finds the single UPRS_OtherVisit whose State is 1, meaning an active visit. Closing a visit sets State to 2 and submits the changes. Another presenter checks for 2 to make the form read-only, and it carries a comment explaining what 2 means. The numbers only make sense if someone already knows the mapping. The project already has Model.Shipping.Status, with realizacja and zamknieta. I'll use those, cast to short because State is a short, and not define new constants local to this file. A mapping of its own would drift from the one used elsewhere.

Behaviour must stay the same. That holds only if realizacja is 1 and zamknieta is 2, so I need to check the enum's values before relying on them. The same treatment goes to the read-only check, the VIP AlertType lookup, and the DocType counts in the vehicle presenters. A test should confirm that an open visit is still found by plate and that closing it writes the value 2.